Printing a stock voucher through Access leaves an Access process running in the background each time, on both the error path and the normal path. Over repeated prints these hidden processes pile up. Separately, a row whose product has no English print name can show the previous row's name instead of a blank.

The print routine drives an Access instance through `ac`. When the early try fails, the catch calls `ac.CloseCurrentDatabase()` and sets `ac` to null. The normal path after the report does the same. Closing the database does not end the Access application, and dropping the reference does not end the COM process, so an instance probably stays alive with each print. The fix is to call `ac.Quit(Access.AcQuitOption.acQuitSaveNone)` before nulling `ac` in both places. I use acQuitSaveNone so Access never prompts or writes anything back. A full COM release could be added later, but Quit is the main piece that stops the leak.

In the loop over `DGV_voucher` rows, `avgName` is assigned only when `getPrdEnamePrint` returns rows, so a product with no name keeps the earlier row's value. I reset it to an empty string at the top of each pass. A test should print a voucher where a later product has no name and check that its field is blank. It should also check that no Access process remains after either the success path or the error path.